The check that a level drop's item count can reach its maximum now sits alone in the fight tests, apart from the component test that covers the drop table for level 1001. The drop-count checks should live together in one place. There, both the 3 for item 201 and the 2 for item 205 should be confirmed to occur.

Right now FightTests has Fight_DropRollReachesTheItemsMaximumCount. It loads Config/leveldrops and seeds UnityEngine.Random with InitState(1). It then rolls GetDropItems(1001, 0) a hundred times and checks that item 201's counts come out as exactly "1", "2" and "3". Meanwhile ComponentTests already loads the same table and loops thirty times over the same call. That loop checks each count against its allowed set, which is 1–3 for 201, 1–2 for 205 and 5 for 211. It only checks that each count falls within its allowed set, so the inclusive upper bound is tested in a different file, and only for 201.

I'll remove the fight test and widen the component test instead. It will seed the RNG, record each ItemID plus count it sees, and assert that "201x3" and "205x2" both appear. That covers both ranged items in one pass and keeps all drop-table assertions together. The seed matters because thirty rolls must reliably hit both maximums. The combined test should therefore keep InitState(1) before the loop. If those assertions fail under that seed, the number of iterations may need to be looked at.